The save/load tests, like the other scripted UI tests, click through menus one right after another. They click B_Campaign and then B_Campaign_FR at once, and B_Pause and then L_Save and B_Slot_1 at once. A panel that is still opening may not take the next click yet, so these tests can fail or flake for reasons that have nothing to do with saving or loading. The scripts should let each menu panel settle before clicking inside it. That way a failure points at real save/load behaviour and not at timing.

Right now CAMPAIGN_MAP clicks B_Campaign, B_Campaign_FR, C_Map_Button 1 and B_Validate back to back. SAVE_INTO_SLOT_1 clicks B_Pause, L_Save and B_Slot_1 with no gap, and only waits 2 afterwards. The main-menu load test clicks B_Slot_1 straight after B_Load, and the overwrite test clicks through the pause menu just as fast. The map-list test already waits after B_Campaign_FR before reading the list. That, and a panel change being able to start before its buttons are live, suggest the cause is probably that the next panel's controls are not yet clickable when the next click lands. I still need to check how the panel transitions are built to be sure.

I'll put a short "wait 0.5" after each click that opens a new panel: after B_Campaign, B_Campaign_FR, B_Pause, L_Save and B_Load. Clicks that act inside an open panel stay as they are, such as C_Map_Button 1 followed by B_Validate, and B_Slot_1 followed by its confirm. I'm choosing 0.5 to match the delay the other scripts use after opening a list, rather than adding one long wait at the start. A long wait would not cover each step, and it would slow every test. The same navigation is copied into the map, building, camera, combat, unit-action, pause, computer-opponent and end-game tests, so their PlayFirstMap strings and list constants need the same waits to stay consistent.

The assertions stay as they are. L_Tour: 1 with GamePlayer2 as the current player after loading slot 1 still has to hold, and so do the POPUP_SAVE_OVERRIDE popup and the slot keeping turn 1 after Cancel. The Cancel and re-save clicks inside the popup need no extra wait, because they don't open a new panel.